In the connection-setting parser, the names in the LAN branch do not match what they hold. The parameter is prefixed like a member field and then copied into a local, and the two parsed LAN ports sit in locals called "port 2" and "port 3" even though they fill the first and second LAN port fields. Rename them so a reader can follow which value goes where. Parsing behaviour must not change.

AnalyzeSetting takes its input as m_sSetting, a name that looks like a member field, and its first statement copies it into the local sSetting, which the rest of the method then trims with Substring. The copy exists only to give the value a plain name. A C# string parameter can be reassigned inside the method without touching the caller's value, so I can name the parameter sSetting, drop the copy, and keep every later reassignment as it is. In the LAN branch, the port parsed from sLANSettings[1] is stored in nPort2 and then assigned to m_nLanPort1, and sLANSettings[2] goes into nPort3 and then m_nLanPort2. The names come from the element's place in the split rather than from the field it fills, which invites mixing them up. Naming the locals nLanPort1 and nLanPort2 makes the assignments read one to one.

Behaviour must stay exactly the same. Each port still defaults to -1 when absent, since the existing comment says OpenPort uses that marker. An unparsable port still returns false before m_sPortType or m_sIpAddress is set. The new local names must not clash with anything else in the method, including the later DRVX branch, so I need to check that. Existing tests of the LAN strings with one, two or three parts, and of a bad port number, should pass unchanged.